The built-in list and map methods still return the old all-caps WELVINIAReturn and WELVINIAErrorType members. Those enums are moving to PascalCase names. Every method, including list get-value, needs updating so the project builds and script behaviour stays the same.

The list get-value method works like this. It resolves the node's reference and rejects anything that is not a NameValueCollection by throwing INVALID_TYPE. It reads attribute 0 as an int index and sets the return value to Map.Get(index). It returns ERROR when the reference or the attribute cannot be read, and NORMAL on success. None of that logic needs to change. I only map the members to their new names: ERROR becomes Error, INVALID_TYPE becomes Type, and NORMAL becomes Continue. I keep the index lookup and the comma-joined value that the existing comment describes exactly as they are.

The mapping to watch is NORMAL to Continue. It is the normal-completion signal, and the map foreach loop compares against it. The old foreach comment treats CONTINUE as a separate non-NORMAL result, so that comment and any other CONTINUE use still need a look. I have to rename the member consistently in every built-in method, or the build breaks. A test should check two things. A valid list and index should return the stored value with Continue. A non-list reference should raise the Type error.